Backing out of mission 1's briefing returns to the main menu, but its panels may not respond as they should. A player who wants to go to multiplayer instead of playing the mission can get stuck. After Back, the menu should work exactly as before the briefing opened, with no reload or other detour needed.

Today the J16 test in MissionTests opens mission 1's briefing from PlayButton, presses Back and checks that the screen starts with "panel: Menu". It then calls Menu(0) before pressing MultiplayerButton and logging in as ace. That helper probably puts the menu back into a known state first. If so, the test never proves that the menu left behind by Back is usable on its own. Whatever the briefing's Back leaves in place (probably an overlay or input state) can then go unnoticed. I want the fix where Back closes the briefing, so the menu really works again, not in the test scaffolding.

For the test, I drop the Menu(0) step and go straight from the menu Back left into the multiplayer login. I first run "alert cancel" to dismiss whatever alert handling that path needs; what exactly it covers still needs a look. The comment should say that the menu's panels work again. The rest of J16 stays as it is: ace's five won missions give the list of missions 1 to 6, the fifth opens the snowy briefing, and Continue loads BaseScene with DM5. Login helpers such as NewPilot in Driver change alongside, so I need to check how later joins log in.